The comAccountDocFind interop assembly does not compile. The coclass interface, the event source and event interfaces, and the control's properties (connection string, data source, user, colours, IDs and so on) are missing. Callers and the ActiveX wrapper need these types and properties, with their DispIds, so they can build and talk to the control.

Today `_comAccountDocFind1` and `comAccountDocFind1Class` declare only the InternalCall methods that route through IDispatch. The class also claims to implement `comAccountDocFind1` and `__comAccountDocFind1_Event`, and its `ComSourceInterfaces` names `__comAccountDocFind1`. None of those three types is declared here, so the project probably fails to build. The property members the wrapper uses are missing too. I could write them straight into this file, but it is large and holds the method surface. Keeping the missing declarations in a separate file, and making `_comAccountDocFind1` and `comAccountDocFind1Class` partial, leaves the existing members alone and keeps the property surface in one place.

The other file has to use the same GUIDs. The coclass interface shares 9DF4E4D2-… with `_comAccountDocFind1`. Each property DispId must match on the interface and on the class, or late-bound calls will hit the wrong member. The event provider type that `__comAccountDocFind1_Event` refers to still needs a look. A test should at least compile, then create the coclass through the `comAccountDocFind1` interface and read and write a property such as `QueryString`.